Loading the labelling plugin in the studio does not make its services available. Commands like LabelAllObjects, UpdateLabelling, ResetLabelling, DeleteAllLabels and OptiPos can't be resolved from the container, so labelling cannot run. Once the plugin loads, these commands should be resolvable and labels should be placed where they cover nothing.

Right now the labelling plugin's OnLoadingPlugin only subscribes ProjectCreated on the Workspace. It registers nothing with the application's Unity container. The plugin's commands are probably resolved through ApplicationCore.Current.Container with constructor injection. If so, any command that needs an IPositionierungsService or IBeschriftungsService fails to resolve, because the container has no mapping from those interfaces to concrete types.

The fix is to register both mappings at plugin load time. Contracts.IPositionierungsService maps to PositionierungsService, and IBeschriftungsService maps to BeschriftungsService. This needs a `using Unity` for the RegisterType extension. PositionierungsService is internal, which is why the plugin itself registers it. I use RegisterType rather than RegisterInstance. PositionierungsService keeps per-document state (_BelegteBereiche, _BitmapDocument), so a fresh instance per resolve probably fits better than one shared instance.

The studio test should check two things: that IPositionierungsService resolves to PositionierungsService, and that each of the five commands resolves. The commands also depend on an IProgressIndicator. The main window normally supplies it, so the test registers one itself. A separate test should pin down that a pipe label moves away from an obstacle at its preferred position.